The home screen code carries leftover clutter: single-use temporaries that copy a value and then read it back, such as the button start height before the bounce animation and the formatted charm-percentage text. This noise makes the logic harder to follow. I want these spots tidied so each value is read or formatted once, right where it is used, with behaviour unchanged.

In HomeScript, the branch for mRight_btn_AniIndex 0 and 1 declares formY, copies tempBox.transform.localPosition into a Vector3, and then pulls out its y before calling btnAnimation. The charm code builds tempStr with Strings.sbBuilder().AppendFormat and only then assigns it to label_charm_persent.text. None of these temporaries is used again. I read localPosition.y directly into formY and assign the formatted string straight to the label. The order of operations stays the same, so the SetActive call, the animation start height and the label text do not change. I am not merging the two nearly identical btn_home/btn_trip branches here. That would be a bigger refactor than this cleanup calls for.

The same tidy-up applies elsewhere. In the item and event scripts, the ss and ss2 temporaries go, the unused before_itemON goes, the redundant second read of dummyVec goes (I rename it startPosition), and the pointless .ToString() after string.Format goes. No test should see any difference. The thing to check is that the button positions, the charm label text and the Prefs keys come out identical.